When a button sound is replayed without passing a clip, the button forgets its own sound and does not sound on later clicks. A button with no sound set raises an error when played. A no-clip replay should play the button's own sound and keep it for later clicks, and a silent button should simply play nothing.

Today PlayClip(clip = null, ...) starts by clearing audioClip whenever one is already set. It does this even when no new clip is passed, so calling it with no argument throws away the button's own sound. The coroutine that follows then reads audioClip.length to decide how long isPlay stays held. With audioClip now null, that read throws. Probably isPlay is never released after that, which would keep the button silent. A button that never had a clip hits the same null read.

The reset exists so a newly passed clip replaces the old one, so I limit it to when clip is non-null instead of removing it. In the coroutine I use a zero wait when audioClip is null, so a silent button plays nothing without an error. A test should play a button's own clip with no argument and wait for it to finish. It should then click the button, check that sound plays again and that audioClip is still the same asset, and check that PlayClip on a button with no clip raises no exception.